The profile editor looks up its display and stored strings through a string-table accessor whose name, eOuA5tcKO, says nothing about its purpose. Those strings include the orientation values, the default orientation for a new profile, and the error console text and message box shown when adding a profile fails. Anyone reading or maintaining this form has to guess what each call does. The lookups should read clearly as fetching a string by its numeric ID. Runtime behaviour and the IDs used must stay exactly as they are.

In this form, each of these strings comes from StringTable.LookupTable.eOuA5tcKO(id). ShowSelectedProfile compares row.orientation with the string for 54970 to decide whether lateralRadioButton is checked. The add-profile path inserts a new row whose orientation is the string for 54976. Its catch block writes the string for 54982 plus ex.Message to the console and shows a message box built from 55028 and 55132. The save path sets orientation to the string for 55170 when lateral is checked and 55176 otherwise. The calls work, but the accessor name is unreadable. That fits the broader cleanup going on in sibling forms, where handlers like tsc_FormLoad and fields like cbx get descriptive names.

The accessor needs a name that says what it does, so GetString. I am renaming the member instead of wrapping it or adding an alias. A wrapper would leave two names for one operation, and callers would keep drifting back to the opaque one. Every numeric ID stays as it is. I am not touching comparison logic or the Insert arguments. Those are form.ProfileName, -70, 12.0, 1.0, the orientation string and false.

The rename has to be made where LookupTable declares the accessor. I also need to check every other caller in the project, because any call still using the old name will stop compiling. Those other files probably need the same substitution.

Nothing changes at runtime, so the check is mainly that the project builds. A short regression test is still useful. Selecting a profile whose orientation matches ID 54970 should check the lateral radio button. Saving with lateral checked should store the string for 55170.